An MBOX backup only becomes a complete, usable file once its writer is closed, but callers of the file-writer component have no way to close the current output file when a download ends. They need one. Separately, loading a writer plug-in whose DLL is missing should simply yield nothing.

The component keeps the current output writer in m_objFileWriterMgr for as long as a download writes into it, and nothing from outside can close it. For MBOX, that leaves the file unfinished until the process lets go of it, and a test or a backup run that opens the file afterwards sees partial output. I'll add a public release method rather than closing the writer after each message, because the writer spans many messages in one file. The method null-checks the manager, calls Release, then clears the field, so a second call does nothing. Errors are logged through m_objLogManager, not thrown, to match the rest of the class. If Release itself throws, the field stays set. The data source probably needs to call this when a user's download finishes, and that still needs a look.

The DLL-loading method returns false when the file does not exist, but its return type is evidently not bool, so returning null is the consistent "nothing loaded" value. Its callers should be checked to make sure they handle null.

A test should run an MBOX download and check that the MBOX file is complete once the run reports completion. It should also check that releasing twice does not throw.